The settlement-name test sets the private `_settlementExampleNames` field on `SettlementSceneConfigSO` with hand-written reflection, fetching the FieldInfo and calling SetValue itself. Tests should use the project's shared test helper for private fields instead, so this test reads like the others and stays short.

Right now the test resets Host and loads the `SettlementSceneConfig` asset from Resources. It then looks up the non-public instance field `_settlementExampleNames` through reflection and sets it to `p_names` before running the build on a background task. Once the wait finishes it writes back `{ "Ashford", "Rivenhold" }` through the same FieldInfo. Because of this the file pulls in `System.Reflection`, and the test body carries binding-flag noise. Elsewhere there is an extension named `With` that takes a field name and a value. I'll call `config.With("_settlementExampleNames", ...)` at both places and remove the `System.Reflection` using, since nothing else in the file should need it. I still need to confirm that `With` really finds non-public instance fields and assigns in place on the loaded asset, rather than making a copy.

The restore order must not change. The defaults go back after `run.Wait(10000)` and before the second `run.Wait()`, so the shared Resources asset doesn't leak test values into later tests. The assertions on the scene manager's `SettlementName` and the HUD's `Settlement_Name` text stay as they are, along with the `done` check. That means the test keeps pinning down that the suggested name shows up in both places.